Connecting to a Bluetooth device through the scan-and-connect helpers misbehaves in three ways. When Connect throws inside the scan-result handler, the exception is lost and the caller awaiting the connection never hears about it. When no device tag is given, any advertised device with a null tag wrongly counts as a match. The address-only helper also misses devices whose address differs only in letter case. Callers need failures reported to them and only the intended device matched.

The first handler, HandleScanResultReceived, is async void because it is an event handler. It accepts an advertisement when the address matches case-insensitively, or when args.Device.Tag == deviceTag. With a null deviceTag, that second clause is true for every device whose Tag is null, so an unrelated device can be picked. After a match it clears this.tcs and awaits this.bt.Connect. If that throws, the exception escapes an async void method, and localTcs is never completed. The awaiting caller then hangs, or waits until some other cancellation ends it.

I guard the tag clause so it only applies when deviceTag is non-null. I wrap the Connect await in a try/catch that calls localTcs.TrySetException, cancels this.cts as the success path does, and returns. I route the failure into the task rather than rethrowing because a rethrow from an async void handler reaches no caller. Because this.tcs is already null, a later advertisement cannot start a second Connect, so failing the task is final. I update the doc comment to say the exception is passed to the caller.

The second helper compares addresses exactly in its outer check, which makes its case-insensitive inner check pointless and makes it miss differently-cased addresses. I switch the outer check to the same OrdinalIgnoreCase comparison. The inner check becomes redundant but harmless, so I leave it and reword the comment.

Tests should pin down four things: a null-tag device with a different address does not match when deviceTag is null; a Connect that throws faults the awaited task with that exception; a differently-cased address is accepted by the second helper; and the cancellation source is cancelled on failure.